The report writer that builds the Word section report is hard to read and risky to edit. Its parameter and locals have cryptic names such as LSPM, SPM, CountSECS, vs and myproc. The fact that each section takes 13 table rows is repeated as a bare literal in every merge and cell call. Anyone changing the layout has to find and update every 13 by hand and guess what each name means. I want the code to read clearly and the per-section row count to live in one place, with the generated document staying exactly as it is now.

WriteReport takes the save path, a List<SectionReport> called LSPM, a string[,] of volume data and a segment count. It creates a document, inserts the "SecPhoto" table with CountSECS sections and 3 columns, and merges cells for each section. Then it fills each section's block: a header row, a photo cell, and label/value pairs for mileage, areas, deviations, personnel, date and remarks. Every row address is written as 13 * i + k or i * 13 + k. After that it fills the volume table, reusing a string array named vs for the header and for each data row. At the end of the file, killWinWordProcess collects WINWORD processes into myproc.

Nothing here is functionally broken. The problem is readability and fragility. The names encode nothing a reader can use. The stride between section blocks, 13, appears thirty times, and a silent mismatch in any one of them would shift cells into the wrong section. I'll introduce a single named value for the rows per section, SecReportRows, equal to 13, and use it as the stride everywhere. The constant is mine to add, so I have to define it in the class. The offsets within a block (+1 for the header, +2 for the first data row, through +13 for remarks) stay as literal positions, because they describe the layout of one block, not the stride. The lower end of the second merge stays at + 13, the last row of the block. I'm deliberately not restructuring the label/value calls into a table-driven loop. That would be a larger change with more room to alter output, and the aim here is the same document with clearer source.

For names, LSPM becomes reports, SPM becomes report, CountSECS becomes sectionCount, mess becomes header, vs becomes rowValues and myproc becomes wordProcesses. The XML doc param tag for the list has to change with the parameter, or the documentation warns and misleads. Renaming a public method's parameter is only a source break for callers that pass it by name, so I need to check the call sites of WriteReport for a named LSPM argument. Positional callers are unaffected.

One thing still needs a look. InsertTable_sec receives sectionCount and presumably computes the total row count itself, probably from the same 13. If it does, it should use the new constant too, or the stride and the table size could drift apart later. I'll check that and change it only if it clearly hard-codes the same per-section count.

The edge cases are the same as before: an empty reports list yields zero loop iterations, and dta_num is still trusted to match data's first dimension. Rows are still 1-based, and the header row is at SecReportRows * i + 1. Since SecReportRows equals 13, every computed row index is identical to today's.

Because this goes through Word interop, a true unit test is awkward. The useful check is a regression one. Generate a report with two or three sections and a few data rows, and confirm each section's header, photo and label/value cells land in the same rows, with the same merges, as in a document produced before the edit. A small test can also assert that SecReportRows is 13. That way any later change to the stride is deliberate and comes with the matching updates to the table layout.